When the budget level field is left blank, the budget queries fail. The blank level is sent to the stored procedure as an empty string. The procedure's level parameter is an integer, so the text cannot be converted when the command runs, and the query ends in the error path without returning data. A blank budget level should mean "no level chosen", and the queries should run normally. The same problem affects every query in this class that takes the budget level.

Today each query method collects its inputs as strings and defaults missing ones to "". It then assigns them straight to the parameter array. The existing comment says that blank or missing input reaches the procedure as an empty string, not DBNull. For BudgetLevel that is a problem: dbParameter[2] is an Int parameter holding a string. The conversion happens only when the command executes, so "" fails there and control drops into the catch block. The other parameters are apparently string-typed, so "" is fine for them.

The fix is to send DBNull.Value for a blank BudgetLevel and pass the string through otherwise. I cast to object inside the ternary so both branches share a type. I do not want to parse to int here, and I do not want to substitute 0. Zero could be a real level, or be read differently by the procedure. A non-empty, non-numeric value still fails at execution and lands in the catch, as it does now. I only handle the exact empty string. Whitespace-only input would still fail, and that is probably acceptable since blank defaults to "". The procedures should treat NULL as "all levels"; that still needs a look on the SQL side.

Four methods bind BudgetLevel to dbParameter[2], and all of them need the same change. I also update the comment at the top so it notes the BudgetLevel exception. A test should cover three cases: a blank level returns results instead of the error path, a numeric level behaves as before, and non-numeric text still ends in the catch.